The landing-animation components are built in several bootstrapper modules with named arguments whose names are vague or misleading, such as params2, icons, useCallback, iconId and animateReelsUnblocked. The same parameter has different names from one slot to the next. The parameter names should describe what each argument means, and every registration should use those names, so the modules stay readable and consistent.

At present the module calls ParametricSingleLandingAnimationComponent<ParametricLandingAnimator> three times. The first and third calls pass the per-reel array as params2, and every call passes the icon set as icons, plus two positional arguments: false, and then 1 or 3. Other modules pass the same values under different labels. Slot180 uses anticipateFirstIcons, requiredFirstIcons, scatterPattern and scatterIcons. Slot273 uses useCallback, iconId and reelIndexes. Nobody can tell from a call site that the arrays such as {1,1,1,1,1} and {0,1,1,1,0} mean the maximum number of icons on each reel. The parameter declarations are being renamed to playLandingAfterStopPressed, minIconsToWin, maxIconOnReel and iconsIds. Because C# binds named arguments by parameter name, every call site has to switch to the new names or the build breaks.

In this module I only rename the named arguments: params2 becomes maxIconOnReel and icons becomes iconsIds. The leading false and 1 or 3 stay positional, because they bind by position and the rename does not affect them. The values and the registration order, which matters for IEnumerable<ILandingAnimator> consumers, stay the same. The check that matters is that the solution compiles and that landing animations still fire on the same icons and reels.